On the app patch screen, a device whose OS string carries no API level (for example "iPhone OS 17.0") does not show the bundle download on the gauge correctly. The download state should still climb to 100% and the game should still reach the title, whatever the OS string looks like.

The patch scene probably reads an API level out of SystemInfo.operatingSystem while it drives the download gauge. It most likely assumes the Android form of that string, so a string without a level either throws or skips the branch that writes the DownLoadState label. That still needs a look. I would rather treat a missing or unreadable level as a plain default than add a special case per platform, because the gauge does not depend on the platform at all. I also need to check other places that parse the same string for the same assumption.

The test should pin this down from the user's side. It swaps the OS string for "iPhone OS 17.0" and writes one texttable bundle of 1000 bytes. It starts the server, loads APP_PATCH, accepts the AppPatchWarningBox and runs until GAME_TITLE loads, keeping the last DownLoadState text it sees. That text must read "(0.00MB / 0.00MB) Downloading 100%", since 1000 bytes rounds to 0.00MB. The original OS string is restored in a finally block so the other tests keep their default.